In the spreadsheet import, the loop that walks the parameter columns uses a counter named `header`, while `currentHeader` holds the header text. The two names are easy to mix up. Rename the counter so it plainly reads as a column index, with no change in behaviour.

In the column-major import, the outer loop runs an integer from 4 through `stats.EndColumnIndex`. It reads row 1 of that column to get `currentHeader`, looks up the parameter id, and then for each data row `i` writes `sl.GetCellValueAsString(i, header)` into `@value`. The integer is a column index, but it is called `header`, right beside the string `currentHeader` and the `headersIdList` lookup. A reader can easily think `header` is the text or the key. The surrounding comment already speaks of "each parameter column", so `column` is the name that fits. It also pairs naturally with the row variable `i` in the `(row, column)` calls.

This is a rename only. The loop bounds, the row-1 header read and the per-row value read stay the same. Every use of the old name inside the loop has to change together: the header read and the `@value` assignment. I still need to check for any other reference to `header` within that scope, so nothing is left pointing at a stale name. There is no behaviour to test. An existing import test, if there is one, should still give the same Devices rows.